On the diagnostics form, every diagnostic tab fills its Physician Recommendation, Patient Remarks and Status dropdowns from the matching enums each time the tab is set up. This file covers FOBT, PPDT, HbA1c and Other Diagnostic. When a user unchecks a diagnostic and then checks it again, the setup runs a second time and each option shows up twice. On a third pass it shows up three times, and so on. The dropdowns should list every option exactly once, however many times a tab is toggled. Otherwise users face confusing duplicate choices when recording results.

Each tab setup method works the same way. It creates the model (for example `_fobt = new Models.Fobt(_serviceFactory)`) and adds the tab page to `tabDiagnosticHolder`. It then walks `Enum.GetValues` for `ViewEnums.YesNoNone`, `ViewEnums.PatRemarks` and `ViewEnums.DiagnosticStatus`, calls `Items.Add` for each value on the matching combo, and sets `SelectedIndex = 0`. Nothing empties the combo first. The combos are designer controls that live as long as the form does, so the items from the earlier setup are still there when the method runs again. The new set is appended after them. A comment in the Fecalysis setup in a sibling form says the same thing: unchecking and checking the tab lists every option twice.

The cause is that a routine that is not idempotent is being rerun. I can see two fixes. One is to guard with a flag or an `Items.Count == 0` check so the combos are filled only once. The other is to clear each combo right before its loop. I prefer clearing. It changes nothing else, it keeps each method self-contained, and it stays correct if the enum contents or their order ever change. It also matches the look of the loops that already exist, which keeps review simple across the many tabs. A guard would also skip the `SelectedIndex = 0` reset unless I placed it carefully, and resetting the selection on re-enable is probably what users expect. Binding through `DataSource` is another option, but it would change how the selected value comes back out of the combo, and the code that reads these values would need checking. That is too much for this fix.

So in this file I call `Items.Clear()` right before each fill loop. That covers `cmbFobtPhysicianRecommendtation`, `cmbFobtPatRemarks` and `cmbFobtStatus`, the three Ppdt combos, the three Hb combos, `cmbOthPhysicianRecommendtation`, `cmbOthPatRemarks` and `cmbDiagOthStatus`. `SelectedIndex = 0` stays after each loop. Since the items follow enum declaration order, index 0 is still the first member.

One edge case is ordering inside the method. Clearing a combo that already has a selection resets `SelectedIndex` to -1 and may raise `SelectedIndexChanged`. If any handler on these combos reads the model, it will now fire during setup against the freshly created model. I should check whether such handlers exist before I assume this is harmless. The other edge case is the first run. There the combos are probably empty unless items were added in the designer, so clearing does nothing and behavior does not change.

The same pattern appears in the other diagnostic forms, so they need the same treatment. That means ECG, Pap smear and OGTT in one form, and FBS, RBS and Creatinine in another. In the form with Fecalysis, its Color and Consistency combos get cleared as well as the usual three, even though they get no default selection. The Fecalysis comment that describes the duplication should be rewritten to describe the fixed behavior. Other diagnostic setups in files I have not touched yet should be checked for the same append-only loop.

A test should open the form and check a diagnostic, then uncheck and recheck it one or more times. After that, each affected combo's `Items.Count` should equal the number of values in its enum, the items should be in declaration order, and `SelectedIndex` should be 0 for the recommendation, remarks and status combos. It is worth repeating this for at least one tab in each form, so that a forgotten `Clear` in a neighbouring method gets caught.